The coarse XY rotation in CoarseAndFineXYTransformer turns points the wrong way. The rotation angle from the metadata is applied as a positive counter-clockwise angle, so transformed coordinates come out mirrored in rotation. The coarse rotation should match the metadata's sign convention so positions line up.

Today the constructor takes coarseXYRotationAngleRadians and builds the standard counter-clockwise 2D matrix [cos −sin; sin cos] from it directly. The results go into m_CoarseRotationR1C1, m_CoarseRotationR1C2 and the other fields. The metadata angle probably follows the opposite sign convention. So every coarse rotation comes out mirrored, and only angles of zero or π give the right answer. I want the smallest fix: feed the negated angle into Trig.Cos and Trig.Sin and keep the matrix layout as it is. That leaves the matrix form and the field assignments alone, and the comment can say the matrix is built from the negated metadata angle. I could instead transpose the matrix by flipping the signs on the off-diagonal terms. That does the same thing, but it splits the convention across four assignments and makes them harder to read.

Cosine is even, so only the sine terms really change. The translations and fineXYRotationMatrix are untouched, though I still need to check whether the fine matrix uses the same convention. A test should rotate a known point, such as (1, 0), by +π/2 with zero translation and an identity fine matrix. It should land at (0, −1). The test should also check that a zero angle still gives the identity.